The ETL service still uses the retired `DataTransferJobStatus.NotPerform` value to mark a load queued for a future start. The status enum now names that state `Scheduled`, so this code is out of step with the rest of the codebase. Reusing a pending job, finding the next queued job, and creating the next scheduled record should all use the current status name.

In this service, `DataTransferJobStatus.NotPerform` marks a job that is queued but not started. It is used in three places. The first is the lookup that reuses a pending or in-progress job, picking the latest `DateStart`, so a scheduled start does not add a second record. The second is the query for the newest queued job by `Id`. The third is the `CreateDataSetTransferStatusAsync` call that records the next run at `nextStartDate`. The status enums have been reshaped elsewhere: the load checker now filters on `DataTransferJobStatus.Finished` instead of the old `JobStatus` success variants. So `NotPerform` probably no longer exists, and this file will not build until it follows the rename. The queued state is now `Scheduled`.

This is a like-for-like rename. Reading, writing and the explanatory comment should all say `Scheduled`, so that reuse and creation keep agreeing with each other. If one side changed without the other, the service would stop finding the jobs it creates and would add duplicate rows. Rows already stored under the old numeric value only keep their meaning if `Scheduled` keeps that value. I need to check this, and a migration may be required. I also need to search the rest of the project for remaining `NotPerform` references. A test should pin down two things. Starting a load while a `Scheduled` job exists should reuse that job and not create a new one. Scheduling a next run should produce a `Scheduled` record.